The player movement script is hard to read. Several methods, including the physics step, the per-frame update, and the win and warp handlers, declare a throwaway local that always holds true and compare every flag against it. So `grounded`, `alive`, `climb`, `tutorial` and the rest never read as the plain booleans they are. The screen fades also build the new alpha in an extra temporary before assigning it. I want this code to read plainly and to match the other scripts being tidied the same way, while behaving exactly as it does now in play.

Right now `FixedUpdate`, `Update`, `Win` and `Warp` each open with `bool on = true;` and then test state fields such as `grounded == on`, `alive == on`, `fadeToBlack == on` and `warp == on`. Elsewhere the same methods already write `inWater == false` and `fallen == false` against the literal. So one condition can mix a literal and the local, as in `dying == on && fadeToBlack == false`. It is unclear why the local was introduced. It is never reassigned, so every `== on` is just `== true` under another name, and the reader has to check the declaration each time to confirm that.

The cleanest fix within the existing style is to delete the local in all four methods and compare against the literal `true`. I considered going further and dropping the comparison entirely, writing `if (grounded)` and `if (!fallen)`. That would be more idiomatic, but it would touch every `== false` comparison too and turn a mechanical cleanup into a broader restyle. Writing `== true` keeps each condition symmetrical with its `== false` neighbours. It also matches how the companion scripts are being handled: `Movable` drops its `isTrue` local and `ComputerKeyboard` drops its `TRUE` local in the same way. Keeping all three consistent matters more to me than picking the terser form in one file.

The two fade blocks also hold a temporary `float a` computed from `overlayBlack.color.a` or `overlayWhite.color.a` plus a rate times `Time.deltaTime`, then copy the colour, assign `a` and write it back. The copy-modify-assign step has to stay. `Color` is a struct returned by a property, so incrementing `overlayBlack.color.a` in place would not compile. The temporary itself is redundant, though. Taking the copy first and doing `newColor.a += 3.75f * Time.deltaTime` (or `1.25f` for white) produces the same value with one less name. `ComputerKeyboard` has the same pattern with `localScale.x`, and that file is being simplified the same way.

Edge cases are mostly about making sure nothing shifts. Every comparison keeps its operands and its `&&`/`||` grouping, so branch order in the water, sea, slime and stars chain is untouched. The shift-brake, jump, climb and dash gates keep their conditions, and so do the tutorial hooks. The fade guard still checks `color.a < 1` before adding. That means alpha can still step slightly past 1 on the last frame before the else branch runs, exactly as today. I am not changing that, because the goal is a behaviour-neutral tidy. I need to make sure no `on` reference survives in any of the four methods, since removing the declaration without catching a use would break the build. I should also check that no other method in this class declares its own copy.

Beyond `Movable` and `ComputerKeyboard`, other scripts are probably carrying similar always-true locals. They need a pass too, so the project does not end up half-converted. In `Movable`, `System.Boolean` also becomes the `bool` keyword for the same readability reason.

For verification, a compile is the first gate. Behaviourally, a play-mode check should confirm that braking with shift while grounded still damps velocity and angular velocity and still marks the tutorial `braked` step. It should also confirm that jumping still fires when grounded or climbing with `jumpReady` set, and that death still fades to black at the same rate and loads the next level. Winning should still fade to white, and warp should still mute `mixerMain` and pixelize. Those are the paths that touch every rewritten condition and both fade computations.